Two problems in the tool-matching logic for panel pieces. When a pass collects matching tool entries at a shared start point, the scan keeps going through the remaining pieces after it already has as many entries as the pass's compensation mode needs. And when two secondary candidate sets are the same size, the nearer-to-reference choice is unreliable. Both should behave predictably so tool selection is correct.

In the first search, each time a stored entry's point matches startPoint within 0.001 on x, y and z, I add it to extra and break out of the inner loop. The outer loop over this.pieces keeps running, so extra can pick up more entries than the pass needs. Once extra.Count plus found.Count equals pass.GetCompensationMode(), I want the scan to stop. I'll set m to this.pieces.Count, which probably ends the outer loop on its next condition check. That is less intrusive than a labelled exit or a flag, but I still need to check that m is the index of that loop and is not used after it. The break still exits the inner loop as before.

In the secondary search, the tie-break compares candidateDistance with secondaryDistance, and when a set is kept, secondaryDistance is overwritten with candidateDistance. secondaryDistance is probably also used elsewhere in the method for its own purpose, so the tie-break reads a value that may not be the kept set's distance. I'll add a separate local, starting at 0.0, that only records the distance of the set held in secondaryList, and use it for both the comparison and the update. Its starting value does not matter for the tie-break, because that branch requires secondaryList.Count greater than 0, provided secondaryList is only filled here. I still need to confirm that. Tests should cover two equal-size secondary sets at different distances, and a pass that reaches its compensation count before the last piece.